This part of WordModelBuilder, which turns laid-out HTML boxes into Word tables, pictures and paragraphs, is very hard to read. Its state fields have names like dgr, dhn, dgz, dgy, dhe, dgu, dhq and dgq. Many helpers are overloads of single letters (A, a), so a call site gives no hint what it does. It also carries unused namespace imports. I want this file to use the descriptive names the other partial files of the class are moving to, so page splitting, floor clipping and outline levels can be followed and reviewed. The Word output must not change.

WordModelBuilder is a partial class spread over several files. The other partials are already being moved to readable member names: PageIndexAt, PageIndexOfRange, AdvanceToPage, FrameBlocks, NewParagraph, PlaceInline, and fields such as insideTable, outlineSuppressed, listMarkerEmitted, segmentPages, lowestBlockTop and renderedDocument. This file still uses the short forms. A field or method is one member across all partials, so this file has to follow the same renames or the class stops compiling.

The main fields map like this. dgr is the list of pages that table rows and captured boxes are sliced across, and becomes segmentPages. dhn is the floor that routing lowers to a matching block's padding bottom and that line filtering compares against, and becomes lowestBlockTop. dgz and dgy become currentOutlineLevel and accessibleOutput. dhe, dgu and dhq become outlineSuppressed, insideTable and listMarkerEmitted. dgq, the source of the painter, becomes renderedDocument. The two caches dho and dhp, picked by floatCase, become handledFragmentBoxes and handledBoxes. dgx, which counts routed boxes and resets at 256, becomes tableDepth, because that is the name the field now has in the class. I also rewrite comments that spell out the old names, such as "except while the dhe flag is set".

For methods, I rename only the overloads whose meaning is clear from their call sites. A(top) becomes PageIndexAt, A(top, bottom) becomes PageIndexOfRange, a(frame, top, block) becomes PlaceBlock, a(cell) becomes EnsureTrailingParagraph, a(0.75f) becomes CreateSpacerParagraph, and A(frame) becomes FrameBlocks. In the capture path the calls become ReferenceTextBox, AffineUprightOnly, PlaceInline and AffineBlocks, and in the block check the gather call becomes GatherBlocks. The routing call in the list item path becomes Visit. Overloads I have not worked out yet stay as they are for now: A(page, false), A(frame, table) in the body case, the periodic A(), and A(box). In the outline level check I assign from HeadingLevel(box) but leave the A(box) >= 0 guard alone. The other partials need to expose the same signatures, and that still needs a check at compile time. One partial now calls A(box, box.style) where it used to call EntryFrom, so the overload sets have to line up across files.

Renaming one overload at a time, instead of all of them in one pass, is deliberate. With so many A overloads differing only in parameter types, a bulk rename could silently bind a call to a different overload. An implicit float or int conversion could pick a different method and still compile. I check each call site's argument types against the new target.

I also drop the imports for Font, Dom.Html, Dom.Svg, Engine.Svg, Io and Dom, which this file no longer uses. The other partials add a PageSize alias pointing at Paged. That suggests the broad imports can make names such as PageSize ambiguous, so keeping Paged and trimming the rest probably removes that risk here too.

This is a pure rename, so behaviour must stay identical. The save and restore of the floor and outline level in the finally block, and of the two flags around B(block, inner), keep the same semantics. The same holds for the 0.5 tolerance and the 0.75 spacer height. The first check is that the whole class compiles. After that, a test should run existing HTML-to-Word conversions and confirm the output is unchanged. The inputs should include a table row spanning several pages, a captured box sliced across pages, and content clipped by a block floor.